Callers of the tax data model interface cannot get the engine's unique identifier for a particular copy of a form. Code that has to refer to a specific form copy, for example when working with container copies, needs a way to ask the engine for that identifier.

The interface already exposes named-attribute setters, a formset info-map lookup, calculation completion and group template and copy enumeration. There is no way to turn a form id and copy number into the UUID the engine keeps for that copy. Other operations, such as removing a container copy by UUID, expect such identifiers, so callers probably need this lookup. I will add a method that takes the form id and an integer copy, returns a string, and carries a short doc comment saying it is the engine's identifier for that copy.

Adding a member to the interface breaks every implementer. The test fake must implement it, and I will give it a predictable value, formId + "#" + copy. That fake should also return settable container template and copy lists instead of fresh empty ones. Then tests can set up containers and check that callers pass the right form id and copy. The real implementation still needs a look.